At first start the program creates an admin account whose password is also "admin". When someone signs in with it, the main window only shows a warning telling them to change the password via « Mon mot de passe », and then lets them carry on. Many installations will therefore keep the default password for good. I want signing in with the default password to force a change before the main window can be used. If the user backs out of the change, they should land back at the login screen, not inside the application.

Today FrmMain's Shown handler checks whether the session user is "admin" and whether Security.Verify("admin", …) still matches the stored hash. If both are true, it calls Ui.Warn to suggest changing the password through « Mon mot de passe ». After that it continues with the trial notice and VerifierMajAuto as though nothing were wrong. Nothing requires the change, so the warning is easy to dismiss and forget.

I will keep the check where it is and make it blocking. The warning text will say the password has to be changed to continue, and the handler will then open ChangerMotDePasse directly. This reuses the dialog that « Mon mot de passe » already opens, including its old/new/confirm fields and its validation. I could move the check into the login form instead, but the main form already holds the detection logic and the session, so putting it there keeps the change small. After the dialog closes I check the hash again with Security.Verify. If it still matches "admin", the user cancelled or the save failed, so I set DialogResult to Retry and close FrmMain. I need to confirm two things here. First, that ChangerMotDePasse updates Session.User.MotDePasseHash in memory, because otherwise the re-check reads a stale value. Second, that Program.Main treats Retry as "show the login again" and not as exiting the application.

The start-up test in DemarrageTests has to follow the new flow. It logs in as admin/admin, answers the « mot de passe par défaut » warning, and presses Annuler in the change dialog. Then it must see the login form again, log in once more, answer the warning, and fill old "admin", new and confirm "nouveau1". After the save, the main window and the « Mot de passe modifié. » message can appear in either order. So the test takes two identical handlers, each dispatching on whether the form is FrmMain. The main-window checks are unchanged: the last menu item reads "Essai : 7 jour(s) restant(s)", every listed page is visited and the resulting page list is asserted, and the test exits through « Quitter ». I move the login and main-window steps into local actions so the login can run twice.

Because the test now changes the admin password, the shared reset in TestEnv has to put the admin hash back to Security.Hash("admin"). If it does not, later tests, or a second run of this one, would start without the default-password prompt and their scripted dialog sequence would no longer line up.

What the test pins down is this: cancelling the change returns to the login and does not open the application, and a real change lets the session continue into the full main window. The automatic backup file for the day must still exist at the end of the run.